The code that draws an area calculation on the map still names the CAD line type by its old name. Now that the CAD drawing layer calls it something else, this file no longer builds. It needs to build again and draw the same lines, in the same colour, as it does now.

Two places here take the return value of cadDraw.DrawLine into a local typed as Cad.CadLine and set its ColorNumber to 1. One is the loop over calcAreaData.TaiList, which joins the coordinates at ten1_idx and ten2_idx. The other draws the edges of pntList, where j runs to i + 1 and, judging by the surrounding branch, wraps back to the first point for the closing edge. DrawLine now returns Cad.CadLineEntity, so both declarations have to say that. I could switch to var to avoid the name altogether. I prefer the explicit type, though, because it matches the rest of the file and makes a future API change fail loudly at compile time.

ColorNumber should still exist on the renamed type, but I need to check that before relying on it. The same sweep has to reach other callers as well. Checks against BasicCalc2D results, for example, now compare with Status.General. A build of the whole project should confirm nothing was missed. A drawing test should pin down that both the tie lines and the closing polygon edge come out with colour number 1.